The music player page misbehaves in several cases. If the page opens while other music is already playing, the song collection is never loaded, so the Play button has nothing to play once playback stops. Each time the user navigates back to the page, the media player event handlers get attached again, so they fire more than once per event. Songs whose album has no cover art can fail when the cover is shown. The page should handle all of these cleanly, and it should release the album art stream after reading it.

Right now `MainPageLoaded` fills `_mySongCollection` from a new `MediaLibrary` only when `MediaPlayer.State` is not `Playing`. The reason is to avoid replacing a queue that is already playing. The side effect is that if the page first loads during playback, the collection stays null, and the Play button's Stopped case later has nothing to hand to the player. I'll keep the original guard and add a second condition: load the library when nothing is playing, or when `_mySongCollection` is still null. That keeps the "don't replace the playing queue" intent and makes sure the collection always exists. Moving the load to the constructor would also work, but it would change when the library is read, and keeping all of this in Loaded is simpler.

Loaded fires again every time the user returns to the page. Because of that, `ActiveSongChanged` and `MediaStateChanged` pile up duplicate subscriptions. Unsubscribing just before each subscribe is the least intrusive fix. Removing a handler that was never added does nothing, so the first load still works. I prefer this to tracking a flag or detaching in Unloaded, because there is no extra state to keep in sync.

In the cover-art display, `GetAlbumArt()` returns a stream that is never disposed, and it can probably be null for songs without art. Passing null to `SetSource` would throw. I'll wrap the stream in a using block, which tolerates null, and call `SetSource` only when the stream is non-null. Otherwise the page shows an empty `BitmapImage`. `SetSource` reads the stream right away, so disposing it afterwards should be fine. Tests should cover these cases:
- opening the page during playback, then stopping and pressing Play
- navigating back several times and checking that each handler fires once per event
- a song with no album art